The encoding method names no longer fit what the methods do. Members like ConstantLossy, VariableLossy, VBRLossless, OriginalFormat, LossyEncoding and DifferentPerSource describe implementation details or are misleading, which makes the enum hard to read and to map to the titles users see. The members should be renamed to describe each method's purpose, with every existing method keeping exactly the same summary title.

This converter turns an EncodingMethodType into a summary title through a switch. Right now ConstantLossy and VariableLossy both map to GeneralLossyTitle, ConstantLossless and VBRLossless both map to GeneralLosslessTitle, OriginalFormat maps to OriginalFormatTitle, LossyEncoding to DownloadLossyTitle, and DifferentPerSource to PerSourceTitle. The titles already show the intended meaning (general, download, per source), but the member names use older terms about constant or variable bitrate. The comment above the switch repeats those terms. The enum is being renamed to PerSource, GeneralLossy, ConverterLossy, GeneralLossless, ConverterLossless, DownloadOriginalContainerWithMetadata and DownloadLossy, so this switch and its comment have to follow.

I am renaming rather than adding aliases. Aliases would leave two spellings for each value, and the switch would keep reading badly. Each arm keeps its title: both lossy variants still share GeneralLossyTitle, both lossless variants still share GeneralLosslessTitle, and unmapped values still fall back to UnknownMethod. Every other use of the old names, such as bindings, persisted settings and other converters, probably needs a look, especially if values are stored by name. A test should check that each renamed member returns the same title as before and that an undefined value returns UnknownMethod.